When the game is driven from the console harness, there is no way to see the track layout in multiplayer or editor mode. The per-frame status line also does not say where the camera is. This makes it hard to check that a client rebuilds the server's track, that the editor builds the saved level correctly, or that the camera starts on the right car. The wanted outcome is for the console output to list the track pieces in order, each with its starting x position, whenever a networked game or the editor is active. The status line should also report the camera's x position.

Right now, each frame the program calls Host.Frame and then Status. Status prints any newly sent network messages, followed by one line. That line holds the loaded level name, the car's x, the visible labels, the level, coins, fuel and a state word. Nothing reports the track pieces or the camera. For multiplayer and editor play, those two are exactly what a person at the console needs in order to tell whether the map was built and followed correctly.

I'll add a separate output step that runs only when Network.isServer, Network.isClient or editor is set. In ordinary single-player driving the layout isn't the point, and printing it every frame would drown the status line. The step prints one "track" line. It picks the pieces from Host.Objects whose name starts with "Piesa_" and which have no parent, so only the top-level pieces count and any child objects with that prefix are skipped. Each piece is written as its name with "(Clone)" stripped, then "@", then its x position to two decimals in the invariant culture. This matches how the new tests read the track, except that the tests keep the "(Clone)" suffix. I'm keeping the pieces in the order Host.Objects returns them and not sorting by x, because that order is probably the build order, which is what I want to compare.

For the camera, Status looks up "Main Camera" by name and adds camera=x to the status line, falling back to 0 when the camera is missing, the same way the car falls back to 0. The format indices after it move up by one. Tests should pin down that the client's track equals the server's, that the editor builds the expected pieces at the expected positions, and that the camera starts on the test car.